The inventory sync is wrong in two ways. Items with no matching brand (marca) record are not excluded, so their missing brand surfaces later. The lists of type 1 and type 2 sale prices can also hold repeated entries, which duplicates work against the target store. Only items that have a brand should be processed, and each price should appear once.

The query left-joins marca on SUBGRUPOART plus linbencod, with "PPAL" substituted when linbencod is "11111111111111". It then filters with "where mm != null" on the group join. A group join result is never null, so that filter does nothing, and DefaultIfEmpty hands back a null ma for items with no brand. The real check has to come after the from clause, on ma, the same way gru is already checked against null after the grupo join. That makes the marca join act like an inner join, and I keep the group-join form for consistency with the join above it. Downstream code that reads a.m can then assume it is non-null.

For iListPrecioVenta and iListPrecioVenta2, the projection is an anonymous type, and those compare by value. So calling Distinct after materializing removes repeated price rows in memory without changing how the query is translated. The combined list that feeds the lookup of existing target prices then holds no duplicates. A test should check that an item with no brand is skipped, and that two identical price rows collapse into one.